Adding or updating a VPM package leaves the project in a bad state in two ways. A dependency the project already has is never upgraded, even when its version falls outside the range the new package needs. And if some dependency can't be found in any repository, the package has already been installed before the error is raised. Installs should bring out-of-range dependencies up to a matching version, and a failed lookup should change nothing.

Right now AddVPMPackage installs the requested manifest straight away and then walks its vpmDependencies. It skips any dependency for which VPMProvider.HasPackage is true, whatever version is present. For the rest it recurses on the newest release found in Repos.GetAll, and throws if there is none. That is the cause of both faults. Presence alone counts as satisfied, so updating worlds to 3.1.0 keeps an older base. And Install runs before resolution, so the exception leaves the top-level package, and possibly some dependencies, written to disk.

I'll split the work into two phases. First, resolve into a list: add the manifest, then for each dependency parse the range with SemanticVersioning.Range.Parse. Skip it if the list already holds that id, or if the installed version parses and satisfies the range. Otherwise recurse on Newest, still throwing when no repository has the package. Only after the whole tree is resolved, install everything in the list. The id check guards against cycles and double work. An installed version that won't parse counts as not satisfying the range, so it gets replaced. The installed-state snapshot is taken once before anything is written. The tests should pin down two things. A manifest with a missing dependency throws and leaves worlds uninstalled. Updating worlds to 3.1.0 also lifts base from 3.0.0 to 3.1.0.